Webbrowser objects have no proper page in the object properties instrument. Selecting one shows none of the usual id, type and sequences panels, and there is nowhere to see, set or try the object's web address. The existing "Test URL" handler only creates a browser window without sending it anywhere, so it is useless. When a webbrowser object is selected, the panel should show its id, type and sequences, plus controls to set its URL and test it. Testing should open the address stored on the first selected object.

Right now `buttonURLTest_Click` does nothing but `new IE()`. It never looks at the selection and never reads a URL, so even where the button is wired it opens a blank browser. The type-to-panel map built in setup also has no entries for "webbrowser", so selecting such an object shows none of the property panels. The fix is partly wiring, since the panels exist, and partly making the test action read the object's data.

For the test action I reuse `GetNodes()`. It already resolves `SelectionInfo(0)` to `this.objnode` and sets up `ninit`. After that I read the "url" string property with `XmlRW.GetStringProperty` into a local that starts as `string.Empty`, and pass it to `new IE().Run(url)`. I read from the object node itself, not the keyframe node, because the address is a static setting and not something to animate. There is a catch. `GetNodes` only assigns `objnode` when the selection info is non-null. With nothing selected, `objnode` may be stale from an earlier selection or null. I need to check how `GetStringProperty` handles a null node, and whether `IE.Run` copes with an empty string, probably by opening a blank page.

For the UI I build a new `xpPanelURL` in setup. It is an `XPPanel` with `AutoSize` and `Dock = Top`, holding two top-docked buttons, "Test URL" and "Set URL...". The panel goes into `xpPanelEverything` with `BringToFront`, which puts it after the property control in the docking order, so it sits below it. I also add it to `allpanels` so the show/hide logic includes it. Then I map "webbrowser" to `xpPanelPropId`, `xpPanelPropType`, `xpPanelPropSequences` and the new URL panel. I build it in code next to the other setup work instead of adding designer fields for each button. The buttons only need click handlers, not fields. The "Set URL..." handler, `buttonURLSet_Click`, still needs to exist and write the property back; I need to check that it calls `ChangedDoc` so the edit can be undone.

Other code this depends on has changed too. `ObjectInfo` is now `DXStudio.ObjectInfo`, so every `DXStudio.Instruments.ObjectInfo` reference in this file has to be updated. The new collision control already uses the unqualified name from inside `DXStudio.Instruments`. `EditKeyframeNode` also no longer takes a `new string[]` array here. I pass the single property name, "opacity" or "visible", and `""` where no property is meant. The same applies to `XmlRW.NodePropertiesEqual` with "visible". The collision control calls `EditKeyframeNode(node, false)` with only two arguments, which suggests the parameter is params or optional.

That raises one thing to verify. If the parameter is a params array, `""` becomes a one-element array holding an empty name, which is not the same as an empty array. I need to confirm that `EditKeyframeNode` ignores or treats an empty name like "no specific property" before relying on it in `GetNodes`, the selection refresh, and the multi-select comparison loop.

Tests should cover the following. Selecting a webbrowser object shows exactly the id, type, sequences and URL panels. Selecting other types never shows the URL panel. Test URL passes the stored "url" of the first selected object to `IE.Run`. With no url property, it passes an empty string and does not throw. The opacity and visible edits still reach every selected object through the single-name calls, and mixed visibility across a selection still shows the checkbox as indeterminate.